In the animation representation, the code that detaches the KeyFrameAdded, KeyFrameRemoved and KeyFrameReplaced handlers from the represented animation is written out twice, once in the finalizer and once in Dispose. The two copies can drift apart, so a handler added later may be detached on one path but not the other. Both paths should detach exactly the same handlers, and should stay that way.

Right now the finalizer of AnimationRepresentation has a null check on _representedAnimation followed by the three unsubscriptions. Dispose repeats that block before it disposes the keyframe representations. The duplication is the whole problem. Nothing is broken today as far as I can tell, but every new event subscription has to be mirrored in two places. I'll move the block into one private helper and call it from both the finalizer and Dispose. I'm applying the same treatment to Track, Show and Chapter representations so the pattern matches across the view layer.

The behaviour should stay as it is. Dispose still detaches before it disposes the keyframes, the null guard carries over unchanged, and unsubscribing twice (Dispose followed by the finalizer) probably stays harmless because removing a handler that is no longer attached does nothing. Dispose does not suppress finalization here, so that double call can really happen. A test should check that after Dispose, raising KeyFrameAdded, KeyFrameRemoved or KeyFrameReplaced on the animation no longer reaches the representation.